When the saved serial port is loaded at startup, it is opened and polled even though the external switch checkbox is unticked. The switch state can then show ON without the switch being in use. The port should stay closed until the user ticks the external switch option.

Right now cmbSerial_SelectedIndexChanged always closes dkblSerialPortDoko. It then opens the selected port whenever the index is not 0, which is the "(none)" entry. The handler probably also fires when the list is filled and the saved port is selected at startup. That means the port gets opened and polled no matter what chkSerial says, so labelSwchSt can read ON before the external switch is turned on. The fix is to also require chkSerial.Checked before setting PortName and calling Open. The close-first step stays unconditional. I'd rather check this in the handler than suppress the event while the list is filled, because that covers both startup and a user changing the combo while the box is unticked.

Ticking chkSerial then has to open the selected port. I still need to look at whether the checkbox handler already does that or needs to call into this path. In the port class, a failed CreateFile should leave the handle at zero rather than the invalid value, so a missing or busy port stays closed. Disposing should close the port too. A test should save a port file, start the main form, confirm the state stays OFF, then tick chkSerial and wait for ON.